Several of the table-cell builder methods in this page class keep the control they build in a local named after the control ID with a "1" appended, such as cbo_min1, cbo_sec21, cbo_hour21 and lbltoutto1. These names look like page fields or control IDs. A reader can confuse them with real members, and a future control with a matching ID could be hidden by the local. I want these locals named in a way that cannot be mistaken for or collide with page members. Every cell must still get the same children in the same order.

Each of the affected cell builders does the same thing. It creates an HtmlTableCell for "td" and holds it in __ctrl. It casts the cell to IParserAccessor as __parser and adds a whitespace LiteralControl. It then calls the matching __BuildControl method, stores the result in a local, passes that local to AddParsedSubObject, adds a closing whitespace literal, and returns __ctrl. The cells built this way hold cbo_min, cbo_sec, lbltoutto, cbo_hour2, cbo_min2 and cbo_sec2. The child order is literal, control, literal, and the comments in these methods depend on that order. One says the list lands at position 1 of the cell's children. Another says the label sits between the two whitespace literals.

The problem is the names of the locals. They are built from the control ID plus a "1" suffix, which gives cbo_min1, cbo_sec1, lbltoutto1, cbo_hour21, cbo_min21 and cbo_sec21. Because several IDs already end in a digit, the results read like IDs of other controls: cbo_hour21 looks like a control in the cbo_hour2 family. If someone later adds a control whose ID is exactly one of these strings, the page would get a field of that name. Inside these methods the local would then hide the field without any error. That kind of shadowing is easy to miss in a class with this many similarly named members.

The fix is to give the local a name in the double-underscore style these methods already use for their own locals, __ctrl and __parser. Control IDs do not normally take that form, so __ctrl1 is very unlikely to clash with a page field. Within each method, __ctrl is the cell and __ctrl1 is its single built child, which reads naturally. The other builders probably follow the same numbered pattern, but I still need to check that rather than assume it.

I considered dropping the local and passing the builder's return value straight into AddParsedSubObject. That would also work. However, the comments point out that calling the builder between the two literals matters: it sets the cbo_min field, and for cbo_hour2 it attaches the SelectedIndexChanged handler before the list joins the cell. A separate statement keeps the order of the build and the add explicit, and it leaves the method shapes matching the rest of the class. So I only rename the local.

Nothing else needs to change. Each local is declared and used within one method. The __BuildControl methods, the fields they assign, and the literal text all stay as they are. The one thing to confirm is that none of these methods already declares a __ctrl1 of its own, since that would not compile. In every method I am touching, the only other locals are __ctrl and __parser, so the new name is free. The types stay DropDownList for the five lists and Label for lbltoutto.

For a test, I would build the page's control tree and check each affected cell. It should have exactly three children: a LiteralControl, then the expected DropDownList or Label, then a LiteralControl. The middle child should be the same object as the page field: cbo_min, cbo_sec, lbltoutto, cbo_hour2, cbo_min2 and cbo_sec2 respectively. I would also check that cbo_hour2 still raises SelectedIndexChanged to its handler. That confirms the rename left wiring and ordering untouched.